The DB copy module's connection-method preference property still uses the old preference key and the old fallback member name. The connection-method enum and the string preference keys are being renamed across the project, so this module needs to follow. Reading and writing the setting must keep working, and unreadable values must fall back to dial-up.

The property getter reads a string from the global preferences under the ConnectMethod key and runs it through Enum.Parse into GARMEREXConnectionMethod. If parsing throws, it falls back to Modem. The setter stores Value.ToString under the same key. Elsewhere the enum members and preference keys are being renamed: Internet, DirectConnection and Network become LAN, the dial-up member is DUN, and the key becomes InternetConnectionMethod. Those places are being moved to the new names rather than kept alive through aliases, so I do the same here. I swap the key in both accessors and use DUN as the fallback. The comment also needs updating so it names DUN.

Parse behaviour stays the same. A missing, empty or unknown name, including case mismatches, reads back as DUN. A numeric string still parses, even one that matches no member. One thing still needs a look: whether values already stored under the old key, or old member names such as Modem, will still be found or will now silently fall back to DUN. A test should check that a set followed by a get returns the same member, and that empty or unrecognised text yields DUN.